When an incoming connection is refused, either because its address is not allowed or because the licence limit is reached, the accepted socket is left open. Refused connections should be closed right away, so that rejected clients are not left hanging and sockets do not pile up in the service.

The accept loop calls CheckAccessibility on the accepted socket ds. Only if that passes does it call CheckLicenceAmount. Only when both pass does it build a TwoSockets around ds and start it. On either failure it falls straight through to GC.Collect. The comment there says a refused connection is never closed in this method. That is the cause: nothing else owns ds once it is refused, so the socket stays open until finalization, if it ever runs. I will close ds in an else branch for each check, right where the refusal happens, rather than closing it after the whole if block, because in the accepted path ownership passes to TwoSockets and ds must stay open. I will also fix the comment.

The same leak exists elsewhere in the service. The SSL accept loop needs an else that closes s. The error catch paths in the socket-pair classes should close mSfrom, or call CloseBoth, instead of leaving the local socket open. I am also making the UnhandledException handler static and unsubscribing before subscribing, so each instance stops adding another handler. A test should confirm that a refused client sees its connection closed under both refusal reasons, and that an accepted connection stays open.